When I pick one PDF in the page-picker dialog and then quickly pick another, the first file's page count can still arrive late. It then overwrites the pages label and the OK button state for the file now chosen. Results from a file that is no longer selected should be ignored.

The loader awaits PdfRender.PageCountAsync(path) and then marshals onto the dispatcher. There it sets PagesLabel.Text and enables OkButton when n > 0. Nothing checks whether the dialog still points at that path. If the user switches files while the count is pending, the stale callback can land after the newer one. The label then shows the wrong page count, and OK can be enabled or disabled for the wrong file. Since Ok_Click falls back to page 0 when nothing is selected, a wrongly enabled OK can import from a file whose count never came back.

I check `_path != path` inside the dispatcher delegate and return early. The check has to sit there, on the UI thread, right before the fields are written; checking before the Invoke would leave a gap. The thumbnail loop that follows probably needs the same stale-path check, and I still need to look at it. A test should start two loads in a row and confirm that only the last path's count reaches the label and the OK state.